The shared UI helpers that every window uses to make fonts and labels have one-letter names, so call sites across the main window, the overlay and the choose-apps dialog are hard to read and hard to search for. They should have descriptive names that say what they return. Nothing on screen should change.

Theme has a static method F(size, style) that returns a new Segoe UI font, and L(text, size, style, color) that builds an auto-sized Label with a 420-wide MaximumSize. In this dialog, F sets the form font and the CheckedListBox font, and L builds the muted hint. MainForm, Overlay and Theme's own button helper also call F, and MainForm calls L. The one-letter names save nothing and say nothing, so I am renaming them to Font and Label, the types they return. The signatures and bodies stay the same, and so does the comment saying callers own each new Font.

The new names match the System.Drawing and WinForms type names, so I need to check they still resolve. A declaration like "public static Font Font(...)" is legal C#. Inside the Label helper's object initializer, the left-hand Font refers to the Label property, and the right-hand Font(size, style) should bind to Theme's method. In the forms, every call is written as Theme.Font or Theme.Label, so the inherited Form.Font property does not get in the way. Every call site in every file has to change in the same step, or the build breaks. The test is a clean compile, and each window should look as it did before.